The money-account editing code carries throwaway locals that are used once and add nothing, such as a temporary default account and a boolean holding the duplicate-title check. These should be inlined so the logic reads directly. Behaviour, including case-insensitive title uniqueness, must stay exactly the same.

In the money-account view model, when no source item exists, the code builds a local `MoneyAccount` only to call `CopyTo(Item)` on it. The unique-title check stores the result of `MoneyAccounts.Any(...)` in a variable named `titles`, which reads like a collection, and tests it on the next line. Neither local earns its place. This is part of a wider tidy-up: other view models are getting clearer names in place of `ind`, `v`, `obj` and `ctok`, and unused reads of `CloudUsername` are going away. So I am inlining here instead of just renaming.

Behaviour must not move. The new account is still default-constructed and copied into `Item`. The `Any` predicate stays the same case-insensitive `string.Compare` with `OrdinalIgnoreCase`, so "Cash" and "cash" still clash, and the same message is thrown. A test should pin both: a new item starts from defaults, and a case-variant duplicate title is rejected.